The designer test that saves a page to a password-protected NRP file and reads it back still leans on the shared UI helper library from the FormsFramework test project. Every other designer test here answers dialogs through the designer host. Because of that, this test answers dialogs differently from its neighbours and cannot tell when an unexpected message box pops up during the save. I want it to work only through the designer host, like the other tests. It should also fail if any stray dialog appears while saving, while still checking the file header, the round-tripped grid and the wrong-password retry.

Today the test wraps each step in scoped handlers from Ui: one for ExportForm, one for any Form whose type name is "DialogForm", and later ones for PasswordForm and AdvancedMessageBox. The action or the read runs inside those using blocks. Controls are located with Ui.Find, for example the password editor picked by name out of all AdvancedTextEdits and the single BusinessObjectDMC on the password form. The values the page displayed are taken from ExportDataGet().Data, and the page name is compared against lHost.Page.Text. The FormsFramework.Tests import exists only for this.

The designer host can already register answers for forms. I'll use lHost.Answer<T> for each expected dialog and DesignerHost.Find<T> for single-control lookups, then drop the FormsFramework.Tests using. Registering answers up front reads more plainly than nesting the call inside two using blocks. It also puts this test on the same mechanism as its neighbours. That mechanism is probably the host's timer-driven answering, but I still need to check how it matches and consumes answers.

There is one behavioural difference to handle. The old Form handler filtered on the type name "DialogForm". The new Answer<Form> carries no such check, so it relies on the host answering in registration order, or on the ExportForm answer taking precedence for that type. I'll confirm that before relying on it. The save dialog is Mono's own form, and I'll note that in the comment, because finding the last plain ComboBox and the "Save" button only makes sense there.

For the password field I'll look it up directly with Controls.Find("_txtPassword", true). That avoids enumerating every AdvancedTextEdit. The message box button goes through DesignerHost.Find<AdvancedButton>, which presumably returns the first match, as .First() did before. Answer in the PasswordForm helper switches from Ui.Find(...).Single() to DesignerHost.Find. If Find returns the first match rather than insisting on exactly one, that strictness is gone. A password form has one DMC, so this should be acceptable.

Reading the shown cells from OlapVisualizer.LastData instead of calling ExportDataGet() is probably the better source. It is what the grid actually holds after Update, and it avoids running an export path just to inspect data. For the page name, lPage is the page PageRun returned. Comparing against its Text ties the assertion to the page we actually filled, not to whatever lHost.Page happens to resolve.

The test now asserts Assert.Empty(lHost.Dialogs) right after SaveAllToNRP. An error box during saving would otherwise be swallowed and only surface indirectly, through a missing or wrong file. The header check stays: the first four bytes must be 'Y', 'S', 7, 3. I'll compare the Take(4) sequence directly, without an intermediate array. The read part keeps its shape. The right password must return true and yield one DesignerPageData whose grid matches the shown cells by row, column and value. A wrong password must show a message, ask a second time, and on cancel return false, so lAsked is 2 and lMessage is not null. The lAsked counter inside the PasswordForm answer relies on the host calling the answer once per showing, which I'll verify. Nothing outside this test should need to change, apart from the host offering Answer, Find, Dialogs and LastData.